The code that builds the booking-ID column filter on the grid casts the combo box's EditValue to object before calling ToString, and only in some of the places where it reads that value. The casts change nothing but make the filter code harder to read and inconsistent. The filter should read EditValue the same plain way everywhere and behave exactly as it does now.

Right now the branch that filters the grid by booking builds two strings. The first is the display text strExp, built from the PR_KEY_BOOKING column caption. The second is a ColumnFilterInfo that matches on the [PR_KEY_BOOKING] field name. It reads cboBooking_Id.ComboBox.EditValue three times. Two of those reads wrap the value in ((object)...) before ToString().Trim(), and the one inside the field-name expression does not. EditValue is probably already typed as object, so the cast does nothing. ToString is virtual, so the same method runs either way. Dropping the cast makes all three reads identical and leaves the behaviour alone.

I am not caching the value in a local or rewriting the string.Format concatenation. That would widen the change beyond a tidy-up. A null EditValue would throw in both the old and new forms, so the cleanup changes nothing there, and presumably the surrounding condition guards against it. Other places in the project may use the same cast pattern and probably deserve the same look. A test should confirm that the filter string and display text come out identical for a sample booking key.